Calling Hide with animation set to false leaves any pending auto-hide timer running. That timer can later fire and hide a view that was shown again in the meantime. The timer should be cancelled on every Hide, animated or not, so a later Show is never cut short.

Right now Hide only stops, unsubscribes and disposes `timer` in the animated branch. The non-animated branch calls `base.Hide()` directly and leaves the timer alive, and the existing comment admits this. If an auto-hide was armed by Show and the caller then hides instantly and shows again, the old `TimerTick` can still fire and hide the new showing. The fix is to move the timer teardown ahead of the animation check, so both paths cancel it. I prefer this to copying the block into the else branch because there is one place to maintain. The comment should then say only that the non-animated path ignores `autoDestroy`. That behaviour stays as it is here.

For edge cases, a null timer is already guarded. Calling Hide twice is fine, because the second call sees null. A test should show with an auto-hide duration, call Hide(false), show again without a timeout, wait past the original duration, and assert the view is still visible.